The Floor component, and its neighbour Building, are hard to read. Loop variables shadow the `spriteRenderer` field, and a temporary array is copied just to iterate over it. Null checks are written as `(bool)anim`. A literal is cast to int for no reason, and ratios are named `num`. Because of this, every small edit is risky and slow to review. I want the code cleaned up so it reads like hand-written Unity C#: clear local names, no shadowing, and idiomatic existence checks. All runtime behaviour must stay exactly the same, including the hit flash, animations, shake, sounds and destruction.

Right now Floor's Awake-style setup copies the `spriteRenderer` field into a local `array`. It then loops with a variable that is also called `spriteRenderer`, so inside the loop the name points to the element and not the field. The flash coroutine does this twice. It reassigns `array` on every pass of the while loop and uses `spriteRenderer2` for the inner loop. The progress value is called `num`. Several methods guard `anim`, `fbe` and `myBuilding` with `(bool)x`, and `BouncePosition` passes `(int)30` to `DOShakePosition`. None of this is wrong, but the shadowing is a trap: a later edit inside one of those loops could easily touch the element when the author meant the field, or the other way round.

The fix is a straight rename and simplification. I iterate `spriteRenderer` directly with a loop variable `sr`, so the field name is never hidden. Dropping the temporary `array` changes nothing, because it was only ever a reference to the same array and the field is not reassigned during the loop. I rename `num` to `ratio`. I keep `w` and the `Mathf.Clamp01` clamp as they are, and the break still happens when `ratio >= 1f`, so the flash timing using `Time.unscaledDeltaTime` over `flashDuration` stays the same.

For the null checks, I use `if (anim)` instead of `(bool)anim`. This compiles to the same thing, Unity's implicit bool operator on UnityEngine.Object, so destroyed-but-not-null objects still count as false. I deliberately do not switch to `anim != null` or `?.`. `?.` would skip Unity's overloaded equality, and it would change behaviour for destroyed components. The `(int)30` cast goes away because 30 is already an int literal and the overload chosen is the same. Skill still checks `anim` twice, once before `SetBool` and once before `SetTrigger`. DestroyEffect likewise still checks `fbe` before `BrokenEffect` and again before `BrokenSound`. Merging those checks is tempting, but I leave the structure alone so the change stays purely cosmetic.

Building has the same kind of names in the code that spawns floors: `gameObject3`, `component4`, `num` and others. I rename those in the same pass to `floorObj`, `floorTransform`, `floor`, `floorPrefab` and `floorIndex`. I also drop the `(float)` casts in the position math, because multiplying a float by an int already promotes. It is worth checking the rest of the project for similar loops over `Floor.spriteRenderer` so the style stays consistent, but that is optional.

Since nothing is meant to change, any test should compare behaviour before and after. After a hit, every sprite renderer's `_FlashAmount` should go from 1 to 0 over about 0.2 seconds of unscaled time. The Skill and SkillOver animator parameters should still be set. Destroy and DestroyEffect should still run safely when `myBuilding` or `fbe` is missing or has been destroyed. Floor stacking positions in Building should match the old layout for both the fixed and random building types.